In the op-amp model's current evaluation, the locals for the internal state voltage and the slew-limited drive are called xx and xx2. The names look like a value and its square or a second copy. They say nothing about what the values are, which makes the slew and clamp logic hard to follow and easy to misread. I want readable, meaningful names in this routine, with simulation results left exactly as they are.

The evaluation routine reads the differential input from v[0]-v[1], the supplies from v[3] and v[4], and the internal state node from v[5]. That state node is named xx. Next to it sits xx2, which is not derived from xx at all. It is the input drive, m.A0*uid, softly limited to ±vmax by Smooth.Limit. The drive feeds i[5] together with the ro pull-back term, which kicks in 0.2 V beyond the output range. The output clamp and ro both read the state node, and i[5] uses the drive. Because the names suggest one value derived from the other, a reader can easily wire the wrong one into ro or the clamp. The comments already refer to the state as "x", but the code never uses that name.

I'll rename xx to vx, so it reads as a voltage like vp and vn beside it, and rename xx2 to drive, matching the comment about the drive into 1 Ω. I'm not restructuring anything. Extracting a helper or adding a field would enlarge a change that should be purely cosmetic. Every use of both names sits inside this method: the ro expression, the Smooth.Clamp call and the i[5] assignment. Renaming those keeps the arithmetic identical. A test only needs to confirm that outputs are bit-for-bit unchanged, for example by comparing the i[] results for a few operating points in the linear, slewing and clipped regions.